Some mission tests set the global "unlocked" game flag by hand before starting a level, and others do not. Because the flag is global, whether a level can be opened depends on which test ran first. Starting a level in a test should always open the menu in a known state, unlocked unless the test asks otherwise. The story-text checks also read the wrong object and need to read the text the story actually shows.

Today `Session.StartLevel` only runs the menu taps: wait, open the location list, choose the location, load the level, then wait and step. `GameFacade.globalValues.unlockVersion` is static, so it keeps whatever an earlier test left there. `Special` and the Mars part of the story test set it to true themselves. The Jungle part does not, so its result can depend on test order. The fix belongs in the one helper that every level start goes through, not in more copies of the same line. So `StartLevel` gets an `unlock` parameter that defaults to true and sets the flag before the menu taps. The two manual assignments in this file then go away. A test that needs the locked menu can pass false. Tests that tap through the menu without `StartLevel`, such as the analytics one, still inherit the flag, so that test probably needs its own look.

The story assertions currently read `Story/text`. The text the story shows appears to sit at `Text Block/text`, so the lookups for "The war has begun" and "The enemy retreats into the desert" should use that path. The check that `Story` is gone after `wait 11` stays as it is.